When a negative amount is formatted into a fixed-width numeric field, the output keeps a minus sign. Only the decimal mark and commas are removed, so the field is no longer digits-only. The minus also counts toward the length limit. Negative values should come out as digits only, exactly as their positive magnitude would.

Both formatting routines in this file work the same way. They call ToString with an "N" format for the requested decimal places, strip "," and "." and then compare the result against length. A negative decimal gets a culture-dependent negative sign, or for some negative patterns parentheses, and neither replacement removes it. I could also strip "-", but that only covers one culture's sign and pattern. Taking Math.Abs of the decimal before formatting removes the sign whatever the culture. Rounding to decimalPlaces probably doesn't care about the sign, so the digits should match those of the positive value.

Both copies need the same fix. The sign is dropped on purpose. Whether callers need to carry it in some other field still needs a look. Tests should check that a negative value gives the same string as its positive counterpart. They should also check that a negative value at the length boundary no longer trips the length check because of the sign, and that null input behaves as before.